In the paint loop that draws the pause clock and the wait messages, two locals have names that say nothing. The clock string is called `str`, and the counter for wait-message lines is called `i1`. Anyone reading the loop has to work out what each one holds before they can follow the positioning logic. The behaviour is fine as it is. The names should describe their contents so the drawing code is easier to read and maintain.

When any pause is active, `DcmMng.PaintMng.IsAnyPauseActive` is true and the block builds a string from the long date plus the short time. It offsets the position randomly, aligns it, and passes it to `gIn.DrawText`. That string is stored in `str`. Further down, the wait-message loop reads messages through `GetFirstWaitMessage` and `GetWaitMessage`. It uses `i1` to tell the first line from the later ones. The first line sits half the animation width left of `gIn.posX`, and each later line drops further down. Both names hide their meaning. `str` could be any string, and `i1` looks like a plain loop index even though it counts message lines.

I'll rename `str` to `clockText` and `i1` to `messageLine`. I considered restructuring the while loop into a for loop, or pulling the message layout into a helper. I'm not doing either, because that would touch the positioning logic and the refresh handling. The goal is readability with no change in behaviour, and a pure rename keeps the risk close to zero.

Both variables are locals, so nothing outside these blocks can reference them. I only need every use inside the same scope updated: the declaration and the `DrawText` argument for the clock, and the initialiser, the `== 0` test and the increment for the counter. I should also check that neither new name clashes with an existing local or field in the method. No new test is needed. If the drawing code is covered at all, existing rendering checks should pass unchanged. A successful compile is the main proof that no use was missed.